In stage St02, tilting the device before the switch has been used leaves the stage as if the switch were already on, so tapping the closed living-room door can open it too early. The door should open only once the switch sequence has really finished.

Today `switch_on` is set to true in the branch that hides `UpScreenCloseBtn`, `BtnTap` and `BottomToolbarAnchor`. Judging by the test steps, that branch probably runs on a tilt, whether or not the switch has been used. Any later check of `switch_on`, probably the one that lets `Living_L_Door_Close` open, then passes too early, and `Living_L_Door_Open` appears before it should. The flag is set where the UI is hidden, not where the switch event ends.

I will drop the assignment from that branch and set `switch_on` in the coroutine. It goes right after `Living_L_Door_Flash` has faded out, `BM.UiBtn[1]` is shown again and `Living_L_Dog`'s collider is turned back on. That is the point where the switch sequence is truly complete. Guarding the tap handler with an extra condition would leave the flag meaning the wrong thing. Other readers of `switch_on` still need a look, because the flag now turns true later. A test should play the St02Lock stage, tilt to -1 0 and back to 0 0, tap `Living_L_Door_Close`, and check that the open-door sprite is not shown.